In generated test scenes, a crab standing right at the edge of the map can drop off the ground and fall forever. The ground only covers the map's own area. It should extend past the boundary walls so that crabs near the edge always have something under them.

The scene builder adds a "Ground" child on layer 8. It is centred at half the map size in x and z and sits at -59.5 in y. Its BoxCollider is 20 units deep, which is enough that a falling crab can't pass through it in one step. But its x and z extents equal the map size exactly. A crab pressed against a wall at the edge has part of its body at or past that boundary. It can slip off the collider's edge and fall.

The simplest fix is to leave the position alone and double the collider's x and z size. The box stays centred on the map and reaches half a map width past every side, well beyond any wall. I'll keep the depth at 20 and update the comment to explain the wider reach. A test should put a crab at a corner and check that it comes to rest on the ground rather than falling below it.